The round state is not shared cleanly. Game_Manager tracks a "Play" state while the HUD timer checks for GameEnumData's Start, and when time runs out the HUD calls GameOver every frame. Each round should end exactly once, by win, fall or time-up, and pay coins only once.

Right now Game_Manager sets state to GameState.Play in Start. The end-zone check and GameOverDeath both require Play before they switch to End. UGUICountroll's timer only counts while state equals GameEnumData.GameState.Start. So the manager and the HUD do not agree on what "running" means. Also, when the time runs out, the HUD calls its own GameOver directly and never changes the state. Its own comment says this repeats every frame. I'll bring Game_Manager onto GameEnumData and use Start as the running value. I'm not renaming the value to Play, because the HUD already checks for Start and the enum's own description says Start means the round is running.

Time-up also needs to go through Game_Manager.GameOverDeath("Time up !"). That moves the state to End, which stops the timer branch. It also lets the existing guard ignore a later fall or a later stop in the end zone. Tests should cover a few things. The state should be Start after pressing play. Time-up should show "YOU FAIL!" with the "Time up !" tip and pay coins once, with the total unchanged after more waiting. A win and a fall should each still end the round correctly.